The small glucose graph printed in a report's header and the line chart and range counts on the line chart form do not always agree on which readings fall in the chosen date range. The two select readings in different ways. When the start date carries a time of day, the header graph can leave out readings from that first day that the chart still shows. All three views are meant to show the same counted readings for the same range, so a printed report stays consistent with what the user saw on screen.

Today the line chart form has a private `Readings(d1, d2)`. It walks `dbRecord` from index `pbs_Last_data_cnt - 1` down to 0. It skips records whose `CDate(dbRecord(i, 0))` falls before `d1.Date` or after `d2.Date`, and skips those for which `Form_meals.is_CS_HI_LO` is true. The rest become date-plus-time/value pairs. `show_chart_1` and `show_chart_2` both use it. `Glucose_Graph` in the protocol module has its own copy of that loop, but its test is `d1 > dbRecord(i, 0) Or d2 < dbRecord(i, 0)`. It compares the full `d1` and `d2` against the raw field, without `.Date` and without `CDate`. If `d1` has a time part, a record dated that day at midnight is less than `d1` and gets dropped. The header graph then shows fewer points than the charts for the same range.

I could patch the comparison in `Glucose_Graph` to use `.Date`, but then two copies of the rule would still drift apart. Instead I'll move the form's function into the module as a public `Counted_Readings`, so it is reachable from both places. `Glucose_Graph` will take only the values from it, and the form's two charts will call the shared function. Iteration order and the `is_CS_HI_LO` exclusion stay the same. Because `Readings` was private, those two chart calls should be its only users, but I'll search the form for any other reference before deleting it.

A test should pass a `d1` with a time of day. It should check that a reading dated on `d1`'s day appears in the header graph's values, and that those values match, in the same order, the values `show_chart_1` plots for the same range. It should also confirm that readings dated on `d2`'s day are still included.